The job tests build their ground strips with a hand-rolled collider rather than the way the game builds level geometry. If the two approaches drift apart, the tests could pass while real ground behaves differently. Test strips should be built exactly as the game builds its objects.

Right now `Strip` makes a bare `GameObject` at the origin and adds a `BoxCollider`. It sets the collider's center to the midpoint of the x range and of top and bottom, and its size to the width, the height (top minus bottom) and a depth of 100. `Start.Make` already takes a name, a position and a size, and does extra setup when `size.y > 0`. It is private, so the tests cannot call it. I'll make it public and have `Strip` delegate to it, so that level objects and test strips share one code path.

I'll pass `bottom` as the y position instead of the vertical midpoint, because `Make` probably treats the given position as the object's base. That still needs a check against how it places its collider. One edge case: if `top` is not above `bottom`, the height is not positive and `Make` skips its sized branch, whereas the old helper always added a box. The safe-ground tests should pin down that surface heights and x extents come out as before.